The tests for our postgame buildings (the Deep Mine, the Lumberjack Hut, the Forager's Garden) never use the game's real effects. They write production bonus and rate values straight into state, grant storage by calling the service, and build throwaway perk objects by hand. That proves our code reads those values. It does not prove that the effects the game actually applies, or later removes, reach our buildings and their workers. This matters most for buildings and workers added after an effect is already in place. The tests should drive the same effects the game applies and check the results a player would see.

Today the Mine test sets `buildingProductionBonus["Mine"]` and `buildingProductionRate["Mine"]` to 1 by hand. It calls `GrantBuildingStorageCapacity("Mine", 5)` and applies a `BuildingPerkEffectModel` whose perk is a `RecordingPerk` that only logs buildings. It also pushes a hand-made `VillagerPerkModel` through `WorkplacesService.AddPerk`. The camp tests follow the same pattern. So every assertion checks that our code reads a value we planted. None of them checks that a real effect, applied the way the game applies it, ends up on our building. The perk checks are also weak: a perk that records its buildings shows it was called, not that the building now carries it.

I'll have each test fetch the content's own effects by name from the test settings and call `Apply()` on them: the building's "Bonus", "Storage", "Perk" and "Workers' Perk". If the host can't look effects up by name yet, it probably needs that. I prefer this to adding more hand-built models, because hand-built models are exactly what let the current tests pass without proving anything. The assertions then describe what a player sees. Storage rises by the same amount as before. The building's `state.perks` holds "Mine Tools" (or the camp's "Tools"). Workers carry the "Know-how" perk. The Bonus effect also seems to bring extra output, so I'll check the secondary good: Oil on the Mine, Herbs on the hut, Berries on the garden.

The edge cases are about timing. A Deep Mine placed after the perks are applied must get "Mine Tools" itself. Its newly hired worker must get "Mine Know-how". A second hire at the hut or the garden must also get the workers' perk, not only the villager who was already there. Removal matters too. Calling `Remove()` on "Mine Perk" and "Mine Workers' Perk" must clear both mines and every villager, so I'll assert the combined perk list is empty. In the hut test I apply the workers' perk after the first hire, which checks that an existing worker also picks it up. If any of these fail, the mod code that routes building and workplace perks to our buildings probably needs work beyond the tests. That still needs a look.

The `RecordingPerk` class is no longer needed, so it goes. The check that the charge upgrade becomes the automaton and that the composite keeps only "Better Picks" has nothing to do with effects, so I'll keep it as it is.